In the hosted shop, buying a card box and drawing a card gets stuck at the reveal. The drawn card appears, but pressing the turn button never flips it to show its abilities. The shop has no turn effect for a one-, five- or ten-card box, so nothing tells it the turn has finished. Turning a drawn card should work for every box size, so the player sees the card's abilities before moving on. A test should buy a box, turn the card and check that the abilities appear.

The host builds the shop window by hand. It registers prefabs such as "CardRoleItem" and loads them into the shop script, so `shop.cardRoleItemPrefab` gets set. The shop also expects `turnCardBoxAnimOne`, `turnCardBoxAnimFive` and `turnCardBoxAnimTen`, but nothing ever assigns them, so they stay null. When the player presses CardTurnButton, the shop probably creates the matching turn effect and waits for it to report each card as turned. With no effect present, that report never comes, and the drawn card never shows its ability labels.

The art for these effects is missing. I'll register three prefabs whose root carries a `GFXCompositionBeh` with an empty `childGFXList`. Each one also fires "CardTurnDone" once per card: once for the single box, five times and ten times for the larger ones, built with `Enumerable.Repeat`. That needs `System.Linq`. One builder, `CardParts.CardBoxTurn`, serves all three, because only the count of events differs. Then I load each one with `Resources.Load` next to `cardRoleItemPrefab`. I could try to stub out the shop's call to the animation, but that would change game code to suit the host. Supplying the prefabs the shop already asks for keeps the real flow intact. I still need to check that the `Prefabs.Register` overloads accept one event name and also an array, and that the event name matches exactly what the shop listens for. A wrong count would leave the five- or ten-card box hanging.

For the test, I'll extend the existing box-buying scenario. After the drawn card shows, the screen should contain the hero's name, "Bruno". Clicking CardTurnButton should then bring up an ability label, "Lu", before the test clicks CardNextButton. That shows the turn really completes. The larger boxes go through the same path with different repeat counts.